Reading the AE-9 LED settings leaks unmanaged memory. Each time the library fetches the LED V2 settings or colour layers, the native buffers it allocates are never handed back. On some paths the device's colour structure is also never released, namely when an exception is thrown or the settings request fails. Apps that poll or refresh lighting often grow steadily in memory use. Every read should return all the memory it takes, on success, on failure and on exceptions, and the colour values reported and the true/false results should not change.

Several methods follow the same pattern. They get an unmanaged block in LedSettingsPtr, probably from Marshal.AllocHGlobal, and ask the device to fill it. The colour structure sits at offset 76. Inside the LED-group and layer loops they get a small colourLayerHidPtr for each colour, call RetrieveLedV2ColourFromColourStructure, and copy the result into a CTColour with Marshal.PtrToStructure. Neither buffer is ever freed. ReleaseLedV2ColourStructure is called only at the end of the success branch, and on two early failure paths. So every read leaks the settings block and one colour buffer per group and layer pair. When an exception reaches the catch in the first method, the colour structure is not released either.

The fix for the per-colour buffer is simple. PtrToStructure returns a managed copy, so once it returns nothing needs colourLayerHidPtr. I will free it straight after that copy in all three loops. The colour handling that follows only touches the managed colourLayerHid, so the reported values stay the same.

For LedSettingsPtr, the first method and the reset method each have an early-return path that already releases the colour structure and returns false. I will add a FreeHGlobal there. In the first method I will move the release out of the success branch into a finally on the existing try, and free LedSettingsPtr in the same finally. That covers the normal path, the else branch, and the catch that returns false. The early-return path returns before that try starts, so the release and the free do not run twice. The reset method's try gets a finally that frees LedSettingsPtr only. I have not moved any colour-structure release into it. I still need to check where ResetReserved is released for that method, and make sure nothing after the finally, such as the "result == HRes.S_OK" block, reads LedSettingsPtr. The third method has no try block. There I will move the release out of the success branch so it runs after the if/else, and then free the block.

One behaviour changes. The colour structure is now released even when the settings request failed or the else branch ran. The existing early-failure paths already call ReleaseLedV2ColourStructure in that state, so the native side probably accepts it. I still want to confirm it does nothing harmful with a structure it never filled. Order also matters. The release reads through LedSettingsPtr + 76, so it must run before FreeHGlobal of the same block, and I keep it first everywhere.

I thought about wrapping these pointers in a SafeHandle, or adding a disposable helper for the whole file. That would be cleaner, but it touches every signature and call site. The code already uses try/catch and explicit release calls, so finally blocks and direct frees keep the change small and match that style. Each FreeHGlobal must pair with exactly one allocation. That means one free per allocation on each path, with no free on an early path that a finally also reaches.

Native leaks are hard to assert in a unit test. The useful checks are these: repeated reads keep process memory flat over many iterations, the colour values for one and several LED groups and layers match what they were before, failed requests still return false, and an exception thrown inside the first method's try still returns false without a crash or double free.